The grid's low-level painting code reaches plain GDI device-context calls (saving and restoring the DC, selecting and deleting objects, building and applying clip regions) through the visual-style wrapper, which exists for uxtheme theming. That ties ordinary clipping and frame drawing to the theming class. These general GDI calls should go through the project's general GDI interop class. Painting must not change: the same clip handling, including Replace with an empty rectangle clearing the clip, the same saved-state restore before the handle goes back to GDI+, and no region handles left behind.

Right now this painter takes an HDC from the Graphics, calls VisualStyle.SaveDC, copies the GDI+ clip onto the raw DC with ClipRegion using Intersect, draws, deletes its brush with VisualStyle.DeleteObject, and calls VisualStyle.RestoreDC before ReleaseHdc. ClipRegion routes every combine mode through VisualStyle as well. Exclude and Intersect call ExcludeClipRect and IntersectClipRect and return at once. Union, Xor and Replace create a region with CreateRectRgn, apply it with ExtSelectClipRgn using modes 2, 3 and 5, and delete it at the end. Replace with Rectangle.Empty passes a null region to clear the clip. The frame painter also calls VisualStyle.SelectObject for its brush.

None of this involves theming. VisualStyle is the class holding the uxtheme imports such as GetThemeInt. Using it for DeleteObject or CreateRectRgn is a misplaced dependency. The project already has a general GDI wrapper, NativeGdi; the new CreateSolidBrush documentation already tells callers to free the brush with NativeGdi.DeleteObject. So I am pointing these calls at NativeGdi: SaveDC, RestoreDC, DeleteObject, SelectObject, ExcludeClipRect, IntersectClipRect, CreateRectRgn and ExtSelectClipRgn.

SetROP2 and PatBlt are the raster-operation calls behind the inverted focus frames. The companion work declares them, along with CreateSolidBrush, next to the uxtheme imports. That class is probably VisualStyle, so those two calls keep the VisualStyle prefix. I could have moved everything to one class in a single sweep, but the frame-inversion pair is deliberately declared in that other place. Keeping them where they are declared avoids calling something that does not exist. The mixed prefixes inside the inversion routine look odd but follow where each import lives. GetLogical and the ROP arithmetic are untouched.

The main risk is signature drift. Before each swap I still need to check the NativeGdi declarations. SaveDC has to return an int that RestoreDC accepts. SelectObject has to return the previous object as an IntPtr. ExtSelectClipRgn has to take the region as IntPtr, so IntPtr.Zero still works for the clear-clip case, and an int mode so 2, 3 and 5 still mean OR, XOR and COPY. CreateRectRgn needs to take four ints in left, top, right, bottom order. If any parameter type or order differs, a call may compile but clip the wrong area. The order of operations must also stay the same. DeleteObject on the brush comes before RestoreDC, and RestoreDC comes before g.ReleaseHdc, so GDI+ gets the DC back with its saved clip. The early returns for Exclude and Intersect must still skip the region cleanup, and the hRegion check before deleting must stay.

Other files may still call these same functions through VisualStyle. Those callers need a look to decide whether they move too. The general GDI declarations should then leave VisualStyle only once nothing depends on them, so no caller is left without a binding.

A test should show that after the paint call the Graphics clip and the DC state are what they were before. It should check that Replace with Rectangle.Empty really removes clipping, so a later draw outside the old rectangle appears. It should check that Union, Xor and Replace change the visible area as expected against a known bitmap. Repeating the paint many times should keep the process's GDI object count flat, which shows regions and brushes are still freed.